When a document with a title like "b.txt" is reached from several folders and exported to a zip, the duplicate gets the entry name "b.txt(1)". That name has no usable extension, so the file won't open by type. The counter should go before the extension, giving "b(1).txt".

Today, when the document title already ends with d.Typ (compared case-insensitively), the entry name is just the title, with "(n)" tacked onto the very end once cnt is above zero. For "b.txt" the second entry becomes "b.txt(1)". The other branch appends ".Typ" after the counter, so it already produces "Bericht(1).pdf". The two branches disagree, and only the title-ends-with-type branch breaks the extension. My fix splits the title with Path.GetExtension. The stem is the title minus the extension length, the counter goes after the stem, and the extension is reattached. With cnt at 0 the name stays exactly the title.

I take the extension from the title rather than using d.Typ. That keeps the original spelling and case, since the EndsWith check ignores case. I should check one edge case. If Typ has no dot and the title merely ends with those letters, as with "xpdf" for type "pdf", GetExtension returns empty and the counter just goes at the end. That case is no worse than now.

The comment above the code needs updating to describe "b.txt", then "b(1).txt". In the test, the expected entries become "U/c.txt", "b(1).txt", "b.txt" in ordinal order, and the content filter has to match on the "b" prefix instead of "b.txt".